The help topics for the report views are hard-coded as bare numbers, such as 83 for the logon sessions report. Nobody can tell which help page a number points to, and typos go unnoticed. Each report's help link should identify its topic by a readable name.

The constructor of LogonSessionsReportDocumentViewCtrl sets HelpTopic to the literal 83. Other report controls and forms do the same thing with their own literals, either as HelpTopic assignments or as CBHelpNavigator.Show(...) calls. Examples are 115 for security group management, 94 for new accounts, 53 for email logs and 123 for multi-report selection. The numbers carry no meaning at the call site. I'm moving to named members of a shared HelpTopics in ServerManager.Lib.Forms, and I'm doing every report in one pass so they stay consistent. A per-file private constant would keep the mapping scattered and duplicated.

Here that means adding the ServerManager.Lib.Forms using and assigning HelpTopics.LOGON_SESSIONS_REPORTS. That member has to resolve to exactly 83, or the help page users see changes. The same applies to every replaced literal. In the account lockout control, InitializeComponent sets 120 first, and only the later assignment of 6 should be named there. A check should confirm each named topic equals the number it replaces.